Enumerating the metrics collection throws if another thread adds or removes a metric while the loop is running. Enumeration should work without throwing while the collection is being changed. Callers should see a consistent view of the metrics as they stood when enumeration began.

Right now both the generic and non-generic GetEnumerator walk mMetrics directly, with no lock. The doc comment admits that adding or removing metrics during enumeration throws. The rest of the class probably guards mutations with mSyncRoot. That lock doesn't help here, because the iterator reads the live list across many MoveNext calls. So any concurrent Add or Remove invalidates it.

Holding the lock for the whole loop inside an iterator block is a bad idea. The lock would stay held between yields for as long as the caller keeps the enumerator, and it could deadlock if the caller touches the collection inside the loop. Instead I take mSyncRoot only long enough to copy mMetrics with ToArray, then yield from that snapshot. Because it's an iterator, the copy happens on the first MoveNext, not when GetEnumerator is called. I update both enumerators the same way and rewrite the doc comment to describe snapshot semantics. A test should enumerate while another thread, or the loop body itself, adds and removes metrics. It should assert that nothing throws and that the items yielded match the contents at the time of the copy.